Today the application's modules are not driven by the configuration: only components already under the application object are ever found, and a module whose object is inactive cannot be looked up at all. Configuration, styles, translations and the data tree also do not load as part of the application's own start. The wanted outcome: at start the application loads its configuration and data, then creates and sets up each module listed in the configuration with its named style. Every module stays findable through GetModule even while its object is disabled.

Right now GetModule<T> calls GetComponentInChildren<T>() on the single BaseApplication instance. That finds only components under it, and by Unity's default it skips inactive objects. A module that hides itself by deactivating its GameObject therefore becomes invisible to every caller. Start builds the coordinate system from ConfigurationManager.TabCoord, then the world and display managers, then calls InitApp, MenuMgr.Setup and the StartApp coroutine. Nothing in that sequence loads the configuration first, and nothing creates modules from it.

My plan is to keep the application's own list of started modules and answer GetModule from that list with OfType<T>().FirstOrDefault(). Lookup then no longer depends on whether the object is active. I could pass includeInactive to GetComponentInChildren instead, but that would still return whatever happens to sit in the hierarchy, not what the configuration asked for. Start will first call ConfigurationManager.Load, Style.Load, LanguageManager.Load and DataManager's Load, because TabCoord is read right after them. After InitApp and before MenuMgr.Setup, I will walk ConfigurationManager.Modules as (class, style) pairs. For each pair I create a child GameObject named after the class and add a component whose type comes from BaseApplication's assembly. I then record the component, and if it is an IModule I start its Setup coroutine with Style.GetStyle(style).

A class name that does not resolve makes GetType return null, and AddComponent will then fail. Similarly, a component that is not a MonoBehaviour breaks the cast. Both surface as startup errors. The harness program should let such an error reach the engine's log instead of catching it itself. It can also call AddComponent(Type) directly instead of going through reflection. Tests should pin down a few things: configured modules are created in order under the application, GetModule finds a module after its object is deactivated, and each module's Setup receives the style named in the configuration.